When the last-used map's image has been deleted, opening the map window shows a "not found" message and a map picker. If the user closes both without choosing, the window should say "(no map)". It must not alter that map's saved annotations, which the user would otherwise lose.

At startup the form copies `_settings.CurrentMapName` into `_currentMapName` before it checks `MapManager.MapExists`. So even when the map is missing and `PromptMapSelection` ends with nothing chosen, the window still treats the missing map as its current one. The later `LoadMap(_currentMapName)` call and, probably, the save on close then act on that map, and its annotations file may be written over. I will stop assigning `_currentMapName` ahead of the existence check, use the settings value directly in the message, and pass the settings value to `LoadMap`. `_currentMapName` is then set only by a real selection or by the first-map fallback. I still need to check how `LoadMap` and `PromptMapSelection` handle a name that does not exist, and whether the title's "(no map)" comes from an empty `_currentMapName`.

The test extends the existing save/load scenario. It deletes the "Start" image file and runs a timer that closes any modal dialogs, standing in for a user who dismisses both the message and the picker. It then opens `frmMap` with the saved settings and asserts the title "WOMapper - Map: (no map) - Selected: Rock". After the form closes, it reloads the "Start" annotations and asserts the single "Home" entry is still there.